The rounded-left-corner shape drawn from a rectangle renders wrongly: a diagonal stroke cuts across the top-left instead of the top edge running straight from the end of the corner arc to the top-right corner. The top edge needs to be a clean horizontal line so the shape looks right.

The path starts with an arc in the top-left bounding box of size roundDeep, sweeping from 180 to 90 degrees further, so it ends at the top edge at (r.X + roundDeep/2-ish along the arc's box, r.Y). The next AddLine then starts at (r.X, r.Y + roundDeep), a point down the left side, and goes to (r.X + r.Width, r.Y). That produces a slanted segment from the left edge up to the top-right corner, and GraphicsPath joins the arc end to that odd start point as well, so the outline is visibly broken. The intent is clearly a horizontal top edge, matching how the bottom edge runs to (r.X + roundDeep, r.Y + r.Height).

I only need to move the start point of that line to (r.X + roundDeep, r.Y) so both coordinates lie on the top edge; the remaining lines and the bottom arc stay as they are. The start still sits at r.X + roundDeep rather than exactly at the arc's end, which mirrors the bottom edge, and the path connects them along the top edge anyway. A test should check that the path's points on the top edge all share y = r.Y.